In ExtractCommonResources, the flag that holds the outcome of each resource extraction is named `ex`. That name reads like an exception variable, so anyone scanning the method, or grepping for exception handling, is misled about what it holds. The method should keep exactly the same behaviour: the same extraction order, the same log messages, the same early return on the first failure, and the same choice between the net-4 and net-2 gacutil files. Only the naming should change, so that the variable clearly says it tracks whether the latest extraction succeeded.

ExtractCommonResources extracts a series of embedded tools into Global.DownloadLoc. These are 7za, NuGet and FixRDNW, followed by gacutil files that depend on Misc.IsNet4x(). The net-4 branch also pulls gacutil.exe.config and gacutlrc.dll. The net-2 branch pulls gacutil.exe and its config. After each call to Xtraction.ExtractResourceByName, the method logs the result with Global.AddToXmlLog and returns false if that extraction failed. One local bool carries the result through all of these steps, and it is called `ex`.

The problem is only the name. In C#, `ex` is the usual name for a caught exception. A reader who sees `ex.ToString()` passed into a log call will likely assume an exception message is being logged, when it is really "True" or "False". That guess is wrong, and it makes the method harder to reason about and review. Nothing about control flow is broken.

I'll rename the local to `extracted`. Each place it's used already asks the same question, "did the last extraction succeed?", and `extracted` answers that directly. I considered other approaches the code itself suggests. One is a separate variable per step. Another is collapsing the repetition into a loop or a helper that takes resource name, target name and log label. Both would be larger restructurings. A helper would also raise questions about where the IsNet4x branching lives, and it changes more than the task asks for. A single shared variable fits the sequential check-and-bail pattern well, so I'll keep that shape and change only the identifier.

The rename must cover every occurrence: the declaration, each reassignment, each `.ToString()` passed to AddToXmlLog, and each `if (!...) return false`. That applies in the common section and in both branches. If I miss one in either branch, it probably won't compile, because `ex` would no longer be declared. Even so, I'll check both branches explicitly, since only one of them runs on a given machine. I'll leave the log labels untouched, including "Extracting Nuget", "Extracting Fixdb" and the three gacutil labels. Any downstream reader of the XML log sees no difference. The string passed to AddToXmlLog still comes from calling ToString on the same bool value, so the logged values stay the same too.

Nothing outside this method should need to change, because the variable is local. I'll still do a quick search to make sure no nearby code, such as a later `catch (Exception ex)` in the same method past this section, would now read oddly or collide. The rename adds the name `extracted`, so a collision is possible only if that name is already declared in the method. The remainder of the method after the if/else still needs a look to confirm it doesn't also reference `ex` as the bool. Going by the surrounding structure, it probably doesn't.

For testing, this is a behaviour-preserving rename, so the existing behaviour is what I need to pin down. A failed extraction at any step must return false immediately, without attempting later resources. A full success path must log every step with its value. Both the IsNet4x true and false branches must be exercised, so that each branch's renamed references get compiled and run. A build plus one run per branch confirming the same log entries as before is enough confidence.